When the window is minimized or closed to the tray, the tray icon sometimes fails to appear, or appears and disappears wrongly. It seems to show up late, or not at all, because it reads a window state that has not yet changed. The tray icon should match the requested open or closed state right away, so the app never ends up with no visible window and no tray icon.

Right now `Reconfigure(windowOpen)` calls `ReconfigureMainWindow` and then sets the tray icon from `controlledForm.WindowState != FormWindowState.Minimized`. This relies on the window having already reported its new state. The window may update `WindowState` only later, though, so the tray icon follows a stale value. I'll pass `windowOpen` straight to `ReconfigureSysTray`, since that is the state being requested. Polling the form after the fact is what causes the race.

There is a second problem in `controlledForm_Resize`. When the window is minimized, the handler calls `Reconfigure(false)`. That is needed when the user minimizes a visible window. But if the window is hidden and then reports Minimized, the call runs again for a window that is already in the tray. Guarding it with `controlledForm.Visible` leaves the hidden case alone. The `fInReconfigure` flag stops only overlapping calls, not this late one. A test should minimize the visible window and check that the tray icon shows, then open from the tray and check that the icon hides. It should also check that a Resize while hidden does not call reconfigure again. I still need to look at what `ReconfigureSysTray` does with its argument.